The host's command console can't simulate the phone sending the app to the background and bringing it back. That leaves pause and resume behaviour (for example mid-race) untestable from a script. Add a `background SECONDS` command, and list it in the help text.

Today the command loop in Program reads whitespace-split words and dispatches click, key, hold, type, wait, look, console and quit. Each one that takes arguments gets its argument count from the `when w.Length > n` guard. A command missing its argument falls through, probably to the help text. Nothing sends the application-pause signal. The host side is getting a background(seconds) method that calls Engine.applicationPause(true), waits, resumes and settles. So here I only need to wire the command. It follows the wait pattern: guard on `w.Length > 1` and parse through the existing seconds helper. I also extend the Help string so the command is discoverable.

I keep the pause and resume as one timed command rather than two separate toggles. That way a script can't leave the app stuck in the background. A test should check that `background 2` pauses and then resumes, and that the game state stays consistent afterwards. With no argument it should not be accepted.